When a dialog answer's callback asks a follow-up question, the follow-up never stays on screen. The dialog closes right after the callback runs, which hides the new question too. Answering a question should close it, and any question asked in response should stay visible and answerable.

The cause is in DataDialog's wait-for-answer coroutine. It logs the response, calls Callback(Response), and only then fires off UIDialog.Disable(true) without waiting for it. A callback that calls MakeQuestion again puts the second question on the panel, and then the pending disable of the first one hides the panel. I want to reverse the order: yield on the disable coroutine so the panel has finished hiding, and only then invoke the callback. A new MakeQuestion then opens on a clean panel. Just moving the callback below a non-yielded disable would still race with the hide animation, so the yield matters. The existing comment that says the dialog hides only after the callback has to be rewritten.

A test in the hangar suite should ask Q1 with a callback that asks Q2. Clicking FirstOption should leave UIDialog showing with the message "Second". Then clicking SecondOption should return Second to the inner callback and close the dialog. The exit-toggle flow that follows should still quit. Callers that depended on the dialog still being visible while their callback runs probably need a look.